The reward cell in the get-item popup still records its item type using the old item-type names (Card, CardPatch, Equip, EquipPatch, Kongfu, KongfuPatch, Item). The project now uses a single item-type enum whose values are prefixed, such as ItemType_Card and ItemType_CardFragment, and it is shared with drop data and the config lookups. Until the cell uses these values it falls out of step with the rest of the code. The cell should record the correct shared type for every kind of reward, so that tapping its icon reports the same type and id that the rest of the game uses.

Each setter on GetItemUIItemController (SetCard, SetCardFragment, SetEquip, SetEquipFragment, SetKongfu, SetKongfuFragment, SetItem) stores an item kind in `_itemType` and an id in `_itemId`. The id comes from the info object: CardId, EquipId, KongfuId, or confItem.ID. The kind is written with the short member names, and fragments use the "Patch" suffix. The icon-tap callback presumably hands `_itemType` and `_itemId` back to whoever registered it.

The item-type enum is being unified with the one that drop data maps onto. The new PlayerContext helper casts ProDropItemInfo.Type straight to ItemType and switches on ItemType_Card, ItemType_CardFragment and so on. The DaoChang reward info passes the same enum into that helper. The short names therefore need to become the prefixed names, and every "Patch" becomes "Fragment". I could keep the old enum and translate between the two at the boundary. I'd rather not. Two enums describing the same set drift apart, and any integer cast between them would quietly map a value to the wrong kind. Using one enum everywhere means the type the cell reports is the same value a drop or a config lookup understands.

The mapping is one to one: Card, CardPatch, Equip, EquipPatch, Kongfu, KongfuPatch and Item become ItemType_Card, ItemType_CardFragment, ItemType_Equip, ItemType_EquipFragment, ItemType_Kongfu, ItemType_KongfuFragment and ItemType_Item. The ids and the sprite lookups stay as they are. The underlying integer values may differ from the old enum. Anything that stored or compared the old values numerically still needs a look, as do other switches on ItemType elsewhere in the client. Every other file that used the short names has to move in the same step, or the build breaks.

A test should open the reward cell, register a tap handler, and call each setter in turn. After each call it taps the icon and checks the recorded type and id. For example, SetCardFragment with card 101 should report ItemType_CardFragment with id 101. A drop of a kongfu fragment should report ItemType_KongfuFragment, and a plain item should report ItemType_Item. This pins down both the renaming and the match between fragment and whole-item types, which is where a slip between "Patch" and "Fragment" would show.